The technology picker code keeps a second, single-letter copy of the current layer just so the selection-changed handler can use it. That makes the handler harder to read and check. The handler should use the layer directly, with exactly the same behaviour.

Right now, the code that builds the OS and tool combo boxes for each layer copies `layer` into a local `l` just before it creates the `changed` delegate. The delegate then uses `l` for three things: the `SkillLibrary.IsComplient` check, the call to `app.SetTechnology`, and the module name in the MessageBox text. The copy is the usual guard against a closure capturing a shared loop variable. It is only redundant if `layer` already holds one fixed value for each handler. That would be true if it is a foreach variable under current C# rules, a method parameter, or a local that is never reassigned after the delegate is made. I still need to check how `layer` is declared before I drop the copy. If it is a `for` index, or anything reassigned later, the copy must stay.

Once that is confirmed, I remove `l` and use `layer` in all three places. Nothing else in the handler changes, including `RefreshLater` and the event hookup. A test should check that changing either combo box for a given layer calls SetTechnology with that layer and not the last one. It should also check that the incompatibility message still names the right module.